The open-result command's method uses the placeholder local names num, text and text2. This makes it hard to follow which string is the result file's path and which is the local browser executable. Both are built, checked and passed to Process.Start within a few lines. The names should say what each value is: the selected index, the full result path and the browser path. Behaviour must not change. Shell open, the IPC attempt, the browser file dialog and the quoted argument should all work exactly as they do now.

The method takes the first selected index from listView and looks up the Result in form.Results. It joins the result's Fname onto Task.SavePath. Then it does one of three things. It hands the path to ShellOpenCommand when openByExplorer is set or the local browser is disabled. Otherwise it tries LocalBrowserIpcClient.Open, and if that returns zero or less it falls back to launching the configured browser, first prompting for the browser if the stored path is empty or missing. The values are held in num, text and text2. text and text2 are both strings and are both passed to Process.Start, one as the argument and one as the executable. That pairing is easy to swap while reading or editing.

I'll rename them to index, path and browserPath. I'm keeping the current control flow, the StringBuilder quoting and the chained assignment into Settings.Get.LocalBrowserPath. Rewriting those would mix a behaviour risk into what should be a pure rename. The folder-opening command elsewhere currently calls its combined result path `dir` and gets the same rename to `path`, so this keeps the two commands consistent. The column-building code for result rows gets the same kind of cleanup. There, the literal 2 is replaced by ColCount in both CreateColumns and the sub-item loop, so that the bound no longer has to be kept in step with the column count by hand.

Every use of each old name has to be caught. text appears in the ShellOpenCommand call, the IPC call and the quoted argument. text2 appears in the existence check, the dialog assignment and the Process.Start call. A test should confirm that the right file is opened through each branch, and that the browser receives the quoted path even when the path contains spaces. Cancelling the dialog should still open nothing and leave the stored setting untouched.